Two guards in the skill slot code check whether the skill box is showing by first casting `UI_SkillBox.instance` to `Component`. The cast adds noise and hides the intent. These checks should read plainly, with exactly the same behaviour, as part of a wider readability cleanup of the UI code.

There are two checks on `UI_SkillBox.instance.gameObject.activeSelf`. One decides whether to show the registered-skill state during setup. The other decides whether to call `RefreshSkillPoints` after re-running `Setup`. Both reach `gameObject` through an explicit `((Component)...)` cast. Elsewhere in the same code `UI_SkillBox.instance` is used directly, for example to call `RefreshSkillPoints`. So the instance's static type is probably a MonoBehaviour subclass that already exposes `gameObject`, and the cast is redundant.

I'll drop the cast and access `gameObject` directly. The property resolves the same way and the branches stay as they are, so behaviour should not change. Before doing this I'll confirm that `UI_SkillBox` really derives from `Component` and doesn't declare its own member called `gameObject` that would shadow the inherited one. The related cleanup in the speech-icon code, which swaps magic indices for `SpeechType` casts, is independent of this. A quick check is enough: with the skill box open and closed, the skill points refresh only while it is active.